When a session update arrives with no StorageKey, the repository still looks up a Storages row using that null key. It inserts a row if none is found and writes CanWrite and Owner onto it. The result is a storage entry keyed by nothing that gets overwritten by every keyless session. Updates without a StorageKey should leave the Storages table alone, and keyed updates should behave as they do now.

Right now the update path calls DS.Storages.Rows.Find(update.StorageKey) unconditionally. If that returns nothing, it creates a new row with StorageKey set to whatever the session reported, even null. It traces M4984-10 through DigestFormatter.To20String on that key, then writes CanWrite and Owner. The comment admits this happens "even when StorageKey is null". So a session without storage either produces a junk row or fails, depending on how Find and the key column treat null. That probably needs a look at the Storages schema. In either case it is wrong. The fix I want is to guard the whole block (find, insert, trace and the two field writes) on update.StorageKey being non-null. I also need to reword both comments so they describe the new condition.

I'm not substituting a default or placeholder key, because that would just invent a shared fake storage. The row-level Features handling above and the accept-changes and modified-event step below are outside the guard, so they are unaffected. A test should send an update with a null StorageKey and assert that no Storages row is added and nothing throws. It should also confirm that a keyed update still inserts the row on first sight and refreshes CanWrite and Owner on later updates.